Several local variables in the ESI generator have names that say the wrong thing. `Index` holds an element count, `removeEntries` holds the entries that are kept, and names like `HEJ` and `ste` say nothing. Readers get misled, so these names should describe what the variables hold. Behaviour must not change.

In this file, the array and string type builder divides `len` by the base type's `BitSize` and stores the result in a variable called `Index`. The comments already say this value is the element count. It fills the `{0}` slot of the name format, it is reduced by one for the highest index in `{1}`, and it is assigned to `Elements`. Calling it `Index` hides that, and it sits right next to `LBound = 0`, where an index really is meant. I'll rename it to `elementCount` everywhere it is used. This is a pure rename, so the computed values and the format call stay the same.

The same kind of cleanup is needed elsewhere. The padding filter's list holds the kept entries. The PDO exclusion loop covers both Rx and Tx PDOs, not only Tx. The 0x1C12 list is used as the mandatory/assigned list. The capture device and XML device variables should also get descriptive names. Existing tests are enough. The generated type names, such as an ARRAY with upper bound count minus one, and the ESI output should come out unchanged.